The column-letter helpers in the string utilities use names that mislead readers. The int-to-letters extension calls its parameter `num`, and the letters-to-number routine keeps its running result and weight in variables that read as list-row indexes and a misspelled "formula". A related file-saving routine calls a cleaned catalog name a GUID. Rename these so they describe what they hold, with behaviour unchanged.

`ConvertInttoAlpha` takes a 1-based column number and builds letters by decrementing before each modulo 26, so 28 becomes "AB" and zero or negatives give an empty string. The parameter is called `num`, and the XML doc refers to it under that name. The reverse routine upper-cases the input and walks it right to left, adding (letter − 64) times a weight that is multiplied by 26 each step. Its accumulator is `listitemRowIndex` and the weight is `alphaPosCountForumla`. Neither name says what it is: the first is really the column, the second a place value. I rename them to `column`, `column` and `placeValue`. I leave the loop logic, the −1 returns for bad input and the overflow caveat in the comment exactly as they are. This is purely about readability.

Renaming a parameter can break callers that pass it by name. So I search for any `num:` named arguments before changing it, and I update the `<param>` tag to match. In the IO file, `guidStr` holds the catalog name with invalid characters dropped, not a GUID. It becomes `fileName`. Existing tests should still pass unchanged. If there are none, I'd pin round trips like 28 ↔ "AB", 1 ↔ "A", 0 → empty, and non-letter input → −1.